The reward video button is meant to appear after every third ad the player actually sees. The count includes ad requests that never show anything, so it can skip past three, and then the button never comes back. Only ads that are shown should count.

Right now adsShownCount goes up in the request path, inside the `allowed && showAds` branch, before any ad is picked or shown. onInterstitialShown and onVideoShown only check whether it equals exactly 3 and reset it to 0 when it does. If a request goes through while no ad is loaded, the count still goes up with no show callback to follow. Once it passes 3, the equality check never matches again, so the button is lost for good. I could relax the check to `>= 3`, but that still counts requests that show nothing, so the button would come early. Moving the increment into both shown callbacks means only ads the player really sees are counted, whether interstitial or video.

A test should set the count to zero and make nothing loadable. Requests should then fail and add nothing. After ads are available, two shows should leave the button hidden, and the third should make it active.